The method that collects the electrical system types from a panel's connectors keeps three counters: `totalConnectors`, `electricalConnectors` and `connectorsWithValidSystemType`. It increments them but never reads them. They clutter the method and probably raise unused-variable warnings. Remove them and keep the collected system types exactly as they are.

Right now the method walks `panel.MEPModel.ConnectorManager.Connectors`. For each connector whose `Domain` equals `Autodesk.Revit.DB.Domain.DomainElectrical`, it reads `ElectricalSystemType` inside its own try/catch and adds the result to the `systemTypes` HashSet. Along the way it bumps `totalConnectors`, `electricalConnectors` and `connectorsWithValidSystemType`. These counts look like leftovers from a diagnostic that logged them. As far as I can tell from this method, nothing consumes them now. I still need to check the rest of the method body for any later use before deleting them, because removing a variable that is still read would break the build.

I could log the counts, but nobody has asked for that output. So I am simply dropping the three declarations and the three increments. The loop, the domain check, the per-connector try/catch and the HashSet handling stay as they are, so the returned set is unchanged. A test should confirm that a panel with mixed-domain connectors gives the same distinct set of system types as before, including when one connector throws on `ElectricalSystemType`.